The ColorSwitch script no longer compiles: `ResourceConst` and `GameConst` are no longer namespaces it can import with plain `using` directives. The music button should still load a random background track from streaming assets, and the project needs to build again.

Right now the file imports `GameConst` and `ResourceConst` as namespaces. `Button_MusicOnClick` builds a path from `StreamingAssetsPath.BACKGROUNDMUSIC` and `GameConfigDate.GetBackgroundMusicDicRandName()`, then hands it to `StreamingAssets_Tool.LoadAudioClip`. The constants have probably been restructured into type containers, so plain `using GameConst;` and `using ResourceConst;` stop resolving. For `ResourceConst` I switch to `using static`. That keeps `StreamingAssetsPath` reachable by its short name, and the path expression reads the same.

For `GameConst` I could add a second `using static`. Instead I fully qualify `GameConst.GameConfigDate` at its one call site. That keeps every name pulled in by that container out of this file's scope, which probably avoids clashes with other names in the project. The behaviour should stay the same: same folder, same random pick, same coroutine. Other scripts that import these names the old way probably need the same fix, so I still need to check them. A compile plus one click on the music button is enough to confirm it works.